The save service and the marker code still publish messages through a two-argument messenger call that the messenger we use now probably no longer offers, so this code blocks the build. Save and markers-reloaded notifications should reach subscribers exactly as before, with no change in timing.

Today both save paths set Saving to true and then publish a SaveMessage with a trailing false argument. In the first path this happens just before SavingAnalytics and DoCompress. In the second it happens only when showDialog is true. The marker code publishes MarkersReloadedMessage the same way before it marks the project dirty. That boolean overload is probably gone from the current IMvxMessenger, and I still need to confirm what the flag did. The plain Publish(message) overload is the natural replacement, and I use it everywhere rather than adding a local shim that would keep the old signature alive.

Order matters. Other view models must still hear about the save before compression begins, and the Save As branch must still publish only inside the showDialog branch. If the old false changed how the message was delivered, I need to check that subscribers still behave correctly with the default overload. A test should subscribe through a real messenger and assert two things: SaveMessage arrives with this service as sender and Saving already true, and MarkersReloadedMessage fires once for each reload.